The SailPlay plugin has accumulated small readability problems. Two order-attribute builders store a freshly built object in a local only to return it on the next line. A guest-info property holds a loyalty card number under a misleading name. Elsewhere, a variable and a parameter are misnamed. A behavior-neutral cleanup is wanted so the code reads clearly and stays maintainable.

In this service, both methods that map an order to OrderAttributes have an IDeliveryOrder branch. That branch builds the object with an initializer, assigns it to a local `attributes` and immediately returns it. The non-delivery branch already returns its initializer directly. I'll make the delivery branches return the new OrderAttributes straight away. The field assignments, including PaymentMethod, DeliveryType with its "Delivery" fallback, OrderStatus via Enum.GetName and CheckInByHand, stay exactly as they are, so behavior doesn't change.

The same pass touches other naming. The guest-info property mapped from JSON key "c_n" is documented as the loyalty card number but is called CodeNumber. I rename it to CardNumber and keep the JsonProperty attribute, so serialization is unaffected. The HasGuest extension and the GetUserData call need the same rename, and I still need to search the project for any remaining CodeNumber references. A tag-list variable named `phone` becomes `tagValues`, and the underscore-prefixed parameter `_credentials` becomes `credentials`, with its doc comment updated to match. Existing tests should still pass. A serialization check would confirm that "c_n" still maps to the card number.